The order class still refers to the old status member `TypAuftragStatus.Rechnung` in the edit-permission check that decides whether the invoice number is locked. The check should use the current status enumeration, whose names all carry a `Status` prefix, so the project compiles and locks invoice numbers correctly.

Right now the getter calls CheckBearbeitenErlaubt with evrovanProjektauftrag.TypAuftragStatus.Rechnung. Other code is moving off the old clsAuftragEnums names onto the evrovanProjektauftrag.TypAuftragStatus members. Those members are named StatusAngebot, StatusAbschlagRechnung, StatusSchlußRechnung, StatusLieferschein and so on. A plain Rechnung probably no longer exists among them, which leaves this reference dangling.

There are two invoice statuses to pick from, StatusAbschlagRechnung and StatusSchlußRechnung. The number here decides the lock against the debtor ledger, so I read it as the order's final invoice and use StatusSchlußRechnung. The rest of the logic stays as it is. When editing is allowed, the number is locked only if RechnungNr is non-empty, exists in DebitorBase, and Debitoren_RgNrCheckUnterdrücken is off. I should still look at what the else branch and the not-allowed branch return, to confirm the comment's claim that it is always locked when editing is not allowed. A test should check that a final-invoice number already booked to a debtor comes back as locked, and that an empty number does not.